PolarityInverter still implements the old identity, versioning and persistence contracts. The rest of the signal code now uses the reorganised serialization and filter namespaces, so the class no longer fits. It should satisfy the current complex-response contract so it compiles and round-trips like its neighbours.

Right now PolarityInverter declares IComplexResponse together with IIdentified, IVersioned, IPersistable and ISerializable. It exposes an Identity, a Name, a Version-based Dimension, and empty Apply and Process methods that take DataStore, Key and WriteContext/ReadContext. The surrounding code has moved to types in the Serialization, SignalCore and SignalFilters namespaces, for example LogInterpolator now implementing IPointCalculator. So those old members probably no longer match what IComplexResponse expects. I keep the class declaring only IComplexResponse and rename its members to fit: Id returning ObjectIdentity, TypeName, a Descriptor built as TypeDescriptor(1, 0), and Serialize/Deserialize over IStateStore, NodeKey and SaveContext/LoadContext. I add the three using directives.

The behaviour does not change. Response still returns -1 + 0j for every frequency, the serialized state stays empty, and the type-name string stays exactly the same. Keeping that string matters so existing stored references still resolve. A test should confirm that Response gives -1 at any ω and that an empty serialize/deserialize round trip works.